The Android fragments and adapters resolve dependencies through an awkward static helper, `Resolver.Resolve<T>(MvbApp.Container)`, and their item-click handlers copy the position into throwaway locals such as `pos`. This should be cleaned up across the project so the code reads directly and stays consistent.

In this products fragment, OnCreate gets `_productsBinder` by handing `MvbApp.Container` to `Resolver.Resolve<ProductsBinder>`. The `ItemClick` lambda then names its int argument `e`, copies it into `pos`, and uses that to index `_productsBinder.Products` for the product key. The same pattern shows up in the cart, user, home and categories fragments and in the cart and home-descriptor adapters. My plan is to call `Resolve<T>()` on the container itself and to name the lambda parameter `position`, which drops the redundant local. I need to confirm that the container type really exposes a generic `Resolve<T>()` that behaves like the static helper.

Nothing about behaviour changes here. The same binder is resolved, the same index is used, and the same `productKey` extra goes to `ProductDetailActivity`. I'll apply the edit the same way in every affected file so no call to the old helper is left behind. While I'm in there I'll also tidy the few oddly named members I come across, such as `holderr`, `TimerHolderContainer_Click` and the `_viewPager` field accessed from outside `MainActivity`. A smoke test only needs to show that tapping a product still opens its detail screen with the right key.